When a preview footer is made of several text entries, only the last one appears. All of them should combine into one footer, the way header texts already do. Separately, reading a style's font type fails when FONTTYPE holds an enum name rather than a number.

In the footer loop, each non-table entry calls getPreViewObject(null), so every text starts a new paragraph and overwrites footerParagraph. Only the last text survives unless a table intervenes. The comment even says so. Header texts are chained by passing the running paragraph in, so I'll pass footerParagraph instead of null and update the comment. The table branch may reset or consume footerParagraph, and I still need to check that. A test should build a footer with two or three consecutive texts and assert that all of them appear in order in the single footer paragraph. It should also check that a footer with a table in between still behaves.

The font getter casts Conversions.ToInteger(FONTTYPE) to SCHRIFT, which throws if FONTTYPE is stored as a name like a SCHRIFT member. Enum.Parse with ignoreCase true accepts both the member name and a numeric string, so I don't need to probe the value first. I need to check what the setter writes. A test should read the font after setting FONTTYPE to a name, to a lowercase name and to a number.